If I scan, select an entry, and then scan again, pressing Delete afterwards does not remove every entry found by the new scan. It seems to act on the earlier selection. A fresh scan should start with nothing selected, so Delete cleans everything the scan found.

The scan handler, BbtnScanRegistry_Click, clears lbRegistry.Items, disables the scan and delete buttons, and repopulates the list. It never resets the selection explicitly. Delete probably removes only the selected entries when any are selected and otherwise removes all of them. So a selection carried over from the previous scan makes a rescan-then-delete leave keys behind. I have not confirmed how the ListView keeps that selection across Items.Clear, but the symptom points there.

The fix I prefer is to call lbRegistry.SelectedItems.Clear() first in the scan handler, just before the items are cleared. The scan is where the list is rebuilt, so it is the right place to reset the selection. Handling this in the delete handler would leave stale state around for other actions, such as the context-menu delete.

The test should use OpenCleaner(True), scan, select the first item, and scan again. Then it should press Delete. It should assert that the list ends up empty, the "Cache" key no longer exists, and the "LastFile" value is null.